The version dialog (o_wersja) is locked to a hard-coded 460x254 size on every resize. When the form's real size differs, for example under different DPI or font scaling, the window is forced to the wrong size and content may be clipped. The dialog should stay non-resizable, but at whatever size it has when it loads.

Right now o_wersja_Resize sets this.Size to a fixed new Size(460, 254) on any resize, which is how the dialog blocks user resizing. The catch is that those numbers are baked in. If the form comes up at a different size, because of autoscaling or designer changes, the first Resize event squashes it back to 460x254. I want to keep the non-resizable behaviour but anchor it to the size the form actually has once it is built.

So I store the size in a private field, loadedSize, at the end of the constructor after the link label setup. The Resize handler then restores that value. Resize can fire during InitializeComponent and scaling, before the field is set. While loadedSize is still empty, the handler has to leave the size alone rather than snap it to an empty Size, so I guard on IsEmpty.

One thing still needs a look: whether any autoscaling runs after the constructor, for example at load, and changes the size again. If so, the captured value could be stale.

A test should check that the dialog keeps its constructed size after a programmatic resize attempt. It should also check that no size is forced while the form is still being built.